Tests assert trip booking types and shared-trip states as bare numbers like 58, 57, 2 and 0. Readers have to know which number means car rental, transfer, or "not shared". The assertions should use the existing named values so their intent is clear and they survive renumbering.

This test books a trip and then checks the stored `TD` on the trip it finds. It compares a tuple whose first element is the literal 58, alongside the departure "Stazione di Milano Centrale" and the destination "Aeroporto di Milano Linate". The 58 means car rental, but nothing in the test says so. The same kind of magic number appears in sibling tests: 57 for transfer, 2 for disposizione, and 0 and 2 for `StatoCondiviso`. I want all of them to read as their named modes.

`TD` is an int, so I cast `BookingMode.CarRental` to int rather than change the model's type. That keeps the tuple comparison the same type on both sides. It also assumes `BookingMode.CarRental` actually has the value 58, which I should confirm before relying on it.

The other tests get the same treatment with `BookingMode.Transfer`, `Interfaces.BookingMode.Disposizione`, and `StatoConDiviso.Nessuno` or `StatoConDiviso.Inviato`. Behaviour should not change at all. The tests should still pin the exact stored value, only now through the named mode.